A setup keeps only a bare display name built from its file path, so callers cannot tell which setup package file it was opened from or last saved as. The full path should be readable from the setup, and empty when there is no file, so tools can locate the package again.

Today the constructor takes fileName, but it turns it into m_name with Path.GetFileNameWithoutExtension, and only when the path is not null or empty. The folder and extension are thrown away. Nothing downstream can recover where the setup actually lives. I'd rather not reconstruct the path from the name, because the folder is simply gone. So I'm storing the original path alongside the name, in a public FileName property. It has an internal setter so the save logic inside the assembly can update it after a save-as. I normalise null to string.Empty, which matches how m_name treats null and avoids null checks in callers.

Other places probably still need a look. The save or save-as paths should assign FileName, and maybe m_name too, so the two stay consistent. Tests should pin three things. A full path is kept verbatim, extension included. A null or empty fileName yields an empty FileName. After a save-as, the property reflects the new file.